XmlManager.CobroExpressXML can put the wrong company code into its output. The code it writes under CodigoEmpresa is remembered from whatever document was formatted earlier, so a Cobro with no Empresa can come out with the previous cobro's company, and callers running at the same time can get each other's codes. Each document's CodigoEmpresa should come only from that document's own Empresa/Codigo. The common tests should also cover an Excel header row with a gap in it and a bare domain such as "example.com", which has no subdomain.

Today the formatter keeps the last Empresa/Codigo text it has seen in a single static string, codigoEmpresa. Its own comment says the value starts empty, carries over between calls and is shared by concurrent callers. Nothing clears it when FormatCobroExpressXml starts a new document. So formatting a Cobro with an Empresa and then one without can leave the first code in the second result. I plan to mark the field ThreadStatic so each thread has its own copy, and to empty it at the start of FormatCobroExpressXml. Making it ThreadStatic without the reset is not enough, because one thread formats many documents in turn. Passing the value down through the recursion would also work, but it means changing the signature of RecursiveFormatCobroExpressChildNodes. A reset at the entry point keeps the change small. The comment needs rewriting to match the new behaviour.

The test defines small Cobro and Empresa classes inside the test file. I give the first Cobro an Empresa with code E1 and an IngresoManual whose Codigo is "7". That result must contain CodigoEmpresa E1, which also shows that the Codigo of a sibling object is not mistaken for the company's. A second call with only IngresoManual must not contain E1 at all. This pins down the carry-over directly on one thread. The concurrent case is harder to make deterministic, so I leave it to the ThreadStatic design.

While I am in these tests I want to pin down two more behaviours. The first is the Excel reader with headers on, called with 2 as its third argument. It should take the sparse row "d", gap, "f" as the header row and give the empty cell a default name, "Column1". The existing test gets a new name that covers both the header and no-header cases. The second is an added Url_parts case: "example.com" should have a null subdomain and stay "example.com" when the subdomain is stripped. Whether UrlHelper already handles that still needs a look.